Some local variable names in this form's code are misleading or misspelled, which makes the logic harder to follow. In the resize handler, the width being computed is called a "weight". In the Modbus read of the Ts1,2 single-point calibration zero voltages, the scaled voltages are named as if they were indices. Elsewhere in the project there are similar typos in local names. Please rename these locals so they say what they hold: a width and voltages. The behaviour must not change at all. Sizes, status messages and register access stay exactly as they are.

The resize handler starts from the minimum form size. It then takes the control's width and height when they exceed PLOT_RESIZE_FORM_WEIGHT_MIN and PLOT_RESIZE_FORM_HEIGHT_MIN. It sizes the form, tabControlMain, plot_chart and chartInter from those two values. The horizontal value lives in a local called new_form_weight, which reads like a typo for width and sits next to new_form_height. In the calibration read, ReadUInt16 fetches two words starting at 1548. Each word is scaled by 3.3 / 65536.0 into a float, and the floats are formatted with "F3" into ctrlStatus. Those floats are called index1 and index2, even though the comment and the status text both say they are voltages.

The fix is a pure rename. new_form_weight becomes new_form_width in every use: the assignment guarded by the width check, the Size of the form, the tab control and the plot chart, and the _interpol_panel_w computation. index1 and index2 become volt1 and volt2. These are locals, so nothing outside the methods depends on them. The compiler will catch any use I miss.

The constants also carry "WEIGHT": PLOT_RESIZE_FORM_WEIGHT_MIN, PLOT_RESIZE_TAB_WEIGHT_MARGIN and PLOT_RESIZE_FORM_WEIGHT_MARGIN. Renaming them would be consistent, but they are probably declared or used beyond these lines. I'd rather keep this change to locals and leave the constants for a separate look. So the new local will still be initialized from a "WEIGHT" constant for now. That mismatch is acceptable, and the comment above already speaks of width.

The same kind of cleanup applies in another form. profile_facotr becomes profile_factor and faliilty_readbacks becomes factory_readbacks. Those are also locals, so they are independent of this file. I need to make sure no expression changes while renaming. The guard comparisons stay strict greater-than. The margins are subtracted in the same places. _interpol_size_delta_w and _interpol_size_delta_h are added as before. The status string and the "F3" format stay byte-for-byte identical.

Since nothing observable changes, the useful test is a regression check. Resizing below the minimum width should still snap the form width to PLOT_RESIZE_FORM_WEIGHT_MIN while the height follows the drag. Resizing above the minimum should give the control's size, with the tab, plot and interpolation charts offset by their margins and deltas. For the calibration read, a raw reading of 32768 should still show 1.650 in ctrlStatus, and a failed read should still take the else branch.